The drag engine for the puzzle tiles uses local names that say nothing about their role. One is `rectTransform2` in the code that records a tile's starting position and rotation when the drag begins. Another is `rt2` in the code that sends a displaced tile back to the dragged tile's old slot. A reader has to trace each one to learn whose transform it holds. We want names that say whether a variable is the dragged tile's transform or the other tile's, so the swap logic reads at a glance. Behaviour must not change at all.

When a drag starts, the engine stores the tile's parent in `originalTransform`. It then reads the tile's own RectTransform into a local called `rectTransform2` and copies its anchored position, local rotation and local position into `oAnchoredPosition`, `oRotation` and `oLocalPosition`. When the tile is dropped, it walks the raycast results. A hit tagged "tile" that is not this object is reparented to `originalTransform`, and its RectTransform, held in `rt2`, gets those three saved values. The code works, but the two names give no hint that one belongs to the tile being dragged and the other to the tile being pushed out of the box.

My plan is to rename `rectTransform2` to `dragTransform` and `rt2` to `tileTransform`. Both are locals with a narrow scope, so nothing outside these blocks can see them. I could also have switched `GetComponent("RectTransform") as RectTransform` to the generic form, or dropped the field-by-field copies into new Vector2, Quaternion and Vector3 values. Either would change more than the naming, so I am keeping this to renames. The same kind of clean-up is going into the food and reel scripts, and any other files in it probably need their own check.

Nothing about behaviour changes: the same components are fetched and the same values are assigned in the same order. I just need to make sure every use inside each block is renamed, and that neither new name clashes with a field or a local elsewhere in the class. If a test is added, it should check that after a swap the displaced tile sits at the dragged tile's recorded anchored position, local position and rotation under `originalTransform`.